The service no longer builds against the current document library. The call that imports a file into a new child part passes Master and NewPart in a way the library no longer accepts. The import should compile and behave exactly as before.

Right now the import passes Master and NewPart by ref into DocumentManager.InputFileToNewPart. NewPart is set to null just before the call. The library's version of this method probably declares both as output parameters now, so the ref form no longer matches. The fix is to pass them with out. The callee must then assign both, and the null initialisation becomes unnecessary, though it does no harm. I'd rather match the library than wrap the call in an adapter, because nothing else about the import changes.

EventSender.ChildrenChanged() still fires right after the call whether or not the import produced anything. That should stay so listeners refresh either way. Any other callers of InputFileToNewPart in the project need the same ref-to-out change, so I still need to look for them. Elsewhere in the service, other library calls such as RetrieveAssociatedObjects and RetrieveRoleBRelationAndLinks take an extra argument now as well.

A test should check three things. Importing a file creates a child part. Master and NewPart come back populated. ChildrenChanged is raised after the call.